The shared eMAR-patient check now takes an extra argument, so the manual-entry app's calls to it no longer match. Every call site, including the facility-schedule check on the medication grid, needs updating so eMAR detection for patients and their medication rows keeps working as it does today.

Here the loop over the medication rows decides whether row R gets checked against the facility schedule. It does that only when Cmn_NonSQL.Is_eMAR_Patient says the facility in PatientInfo.Fac_ID is an eMAR facility and Common.Run_In_LTC_Mode is off, and then only if Valid_Line accepts the row. VB's And doesn't short-circuit, so the LTC-mode test runs for every row even when the eMAR lookup is false. The helper probably gained a fourth parameter, and this call passes only three.

I'll pass False explicitly. I expect that keeps the old meaning, but I still need to check what the new parameter does and confirm False matches the earlier behaviour. I'll make the same change at every other call: the discontinue dialog, the status-event block, the GROUPS insert, DrugInfo's eMAR_Patient flag, and the purge path in Main. Tests should show that an eMAR facility outside LTC mode still has its valid rows schedule-checked. A non-eMAR facility, or LTC mode, should skip that check.